In the medal and SP soul exchange confirmation code, the local that holds the total medal cost has the vague name `num`. Readers have to work out from the multiplication what it stands for. It should have a name that says it is the total cost of the exchange. The displayed text and all behaviour must stay exactly the same.

In two confirmation branches, the code multiplies `count` by `medalPrize.requiredMedalNum` and stores the result in an int called `num`. It then puts that value, as a string, into the `TextWildCard.PennantMedalNum` wildcard. The first branch builds the label from `PENNANT_MEDAL_EXCHANGE_TEXT` and the second from `MAIN_EXCHANGES_SP_SOUL_EXCHANGE_TEXT`. The comment's example (count 3 at 10 medals each shows 30) makes clear the value is a total cost. The name `num` hides that and could easily be confused with the per-item `requiredMedalNum` or with `count`.

I am renaming the local to `totalCost` in both places. Each is declared in its own block, so the rename stays local and nothing outside the blocks refers to it. I am not pulling the shared dictionary-building into a helper, because the two branches use different text IDs and a small rename is all that is needed here. I am not changing the arithmetic, the wildcard key or the label colour. No test needs to change. At most, an existing check that the confirmation text shows count × requiredMedalNum should still pass.